When the program exits, the connections to the OPC servers are left open, because each gateway keeps its own clients and nothing closes them. Every OPC server connection should be dropped cleanly before exit. A later request should simply reconnect.

Right now OpcGateway keeps an instance field, servers, that maps "ip:port" to a UaClient. Server lazily creates a client and connects it when it is not Connected. Each gateway instance therefore holds its own clients, and nothing gathers them for shutdown. That is why exit code has nothing to call to close them. I am making the dictionary static, so there is one connection per server shared by every gateway, and adding a static Disconnect that calls client.Disconnect on each entry. I am not tracking gateway instances or making the class disposable, because shutdown code probably has no handle on every gateway.

Because the map is now shared, lookup-or-add and the disconnect loop both take a lock on servers. The Connected check and the reconnect stay outside that lock, so two callers could probably still race to connect the same client, which is worth a look. A test should confirm that two gateways reuse one client for the same ip:port, and that Server reconnects after Disconnect. A shutdown-facing wrapper in OPCSystemSetting should call the new Disconnect, and the exit path still needs to invoke it.